The "lock windows" menu command on the main monitor form has no automated coverage. Toggling it should unlock both child windows (the archive and alarm-states forms) so they can move and resize, and toggling again should fix them in place at their current size. A regression test should guard this.

The main form exposes a menuLock item that toggles whether its child windows are locked. Each child apparently has a private disableMove flag and uses MaximumSize to block resizing: an empty MaximumSize means resizing is allowed, and MaximumSize equal to Size means the window is fixed. I want a test that checks both children, frmArchive and frmAlarmStates, rather than just one, because a toggle handler can easily update only one of them.

The test should assume the default state is locked. The first click should leave disableMove false and an empty MaximumSize. The second click should set disableMove back to true and MaximumSize equal to Size. I read the private flag with the existing MonitorFixture.Field helper and run every UI access through f.Ui. Clicking twice exercises both directions of the toggle and returns the fixture to its starting state, so later tests that share it are not affected.